The JSON-line serializer for telemetry events uses a local helper with a cryptic two-letter name for every string field. Someone reading or reviewing the serializer cannot tell from the name that it escapes backslashes and double quotes and turns null or empty input into null. That makes the string formatting harder to audit than the neighbouring boolean and number helpers, whose names say what they do. The helper should get a name that states its behaviour. The serialized output must stay byte-for-byte the same.

The serializer builds one JSONL line by hand. Each string field goes through a static local function `sz`. It returns null when `string.IsNullOrEmpty(s)` is true. Otherwise it replaces `\` with `\\` and `"` with `\"`. The two sibling helpers are named `boolOrNull` and `numOrNull`, and they emit `true`/`false`/`null` or an invariant-culture number. Only the string helper has a name that says nothing. I want it to match that `...OrNull` pattern, so I am calling it `escOrNull`: "esc" for the escaping and "OrNull" for the empty-input case.

This is a rename only. I am not changing the escaping rules, the `static` modifier, the field order, or the quoting around each value. A bigger rework is tempting, such as swapping in a JSON library. The comment asks for no external dependencies and one line per event, though, and mixing that kind of rework into a readability change would make review harder. The name describes what the function returns. It does not describe what ends up in the line: the result is interpolated inside quotes, so a null return appears as an empty quoted string, not a JSON null. I am keeping the name honest about the function and not claiming more than that.

Every string field calls the helper, from `timestamp_utc` through `payload`, so every call site has to be updated together. A leftover `sz` would fail to compile, which makes a missed site easy to catch. A test should serialize a fixed event and compare it with the expected text. The event should include a value containing both a backslash and a double quote, an empty string, a null string, a null `success` and a null `duration_ms`. That pins down that the output is unchanged by the rename.